The fourth starter template's head sphere sits at the model's origin, so it is not placed the way a part set off its model's origin would be. It should sit above the origin so that it can be picked on its own for clone, detach and combine.

In Scenes the templates array builds the "Head" entry with Art.Sphere("Head", 0.5f, 6, 8). That sphere is centred on the origin, and nothing moves it afterwards, so the head sits at the model's centre. The fourth template, probably startmesh[4], then has its head right where its origin is, and I doubt a tap can reach it apart from whatever else sits there. I want the head 1.25 units up on y.

I could move its GameObject instead, but the templates array holds bare Meshes that go to Model(). So I'll add an Art.Moved helper that shifts every vertex by an offset, as a part set off its model's origin is, and then wrap the head sphere in it. Offsetting the vertices moves the shape without changing it and keeps the pivot at the origin. Moved has to call RecalculateBounds, because picking and culling would otherwise use the old bounds. It changes the mesh in place and returns the same mesh, which is fine because this sphere is built fresh here. A test should load template 4 and tap the head at a point above screen centre. It should then check that detach and combine pick up the head as its own part, separate from the body.